For orders split into sub-orders, the relay connector's shipping-number and order-link calls ignore which sub-order is meant. The relay cannot tell them apart, so a tracking number or link can land on the wrong part. Both calls should pass the sub-order along. The connector must also keep building now that the platform base class declares further operations this platform does not support yet.

The platform methods that set a shipping number and fetch an order URL build their commands from order_id, shipping_number and provider, or just the Id. The sub_id the caller hands in, which the method signature probably already carries, is never copied onto the command. Command.Execute serializes the command's public fields into the "data" object it posts to the relay. Because SetOrderShippingNumberCommand and GetOrderUrlCommand now declare a sub_id field, I only need to assign sub_id = sub_id in both methods. A null sub_id should be serialized as null, which leaves the relay with the order id alone, as it has today.

The base class now also requires GetOrdersBySubIdsCommand, GetAdvancedConfigItems, GetPriceGroups, GetAvailableTags and UploadOrder. This platform has nothing to back them with yet, so I override each to throw NotImplementedException. That needs a using System. Quietly returning empty results would hide the gap from callers. A test should capture the JSON posted by both methods and check that it carries the given sub_id. It should also check that the new overrides throw.